Showing the busy cursor crashes when the animated wait cursor cannot be loaded, for example when this WPF library runs in an application that lacks the CYRIVEL assembly or its Images/WaitCursor.ani file. It should quietly use the standard wait cursor instead, as the comment already promises.

When CustomCursor is still null, the code asks Application.GetResourceStream for the pack URI of WaitCursor.ani and builds a Cursor only if the result is non-null. That null check does not cover the failure I care about: for a pack URI whose part or assembly can't be found, GetResourceStream throws an IOException rather than returning null. So the fallback to Cursors.Wait described in the comment is never reached, and the exception escapes to the caller.

I wrap the lookup and the Cursor construction in a try block and catch System.IO.IOException, leaving CustomCursor null so the existing fallback applies. Catching IOException also covers FileNotFoundException for a missing assembly. I am not catching every exception, because a malformed cursor file is a different fault and should still surface. One consequence is that CustomCursor stays null, so every later call probably repeats the lookup and throws again. That is acceptable for an occasional busy cursor. A test should run the wait-cursor path where the resource is missing, check that no exception escapes and that Cursors.Wait is used, and check that the custom cursor still loads when the resource exists.